The placeholder editing control misbehaves in three ways. Re-assigning the same placeholder entry can leave its change subscriptions doubled. A quotation type missing from the combo box can produce an out-of-range selection. Picking "no bibliography" or "bibliography only" can leave both flags set. Each case should leave the control and the entry in a consistent state.

The entry setter calls Observe(false) only when the incoming value differs from _placeholderEntry. Observe works on the current field, so when the same entry is assigned again its subscriptions are never released. If the rest of the setter subscribes again, which I expect but still need to confirm, handlers pile up and fire more than once. Making the unsubscribe unconditional is simpler than trying to skip the resubscribe, and it is harmless for a null or brand-new entry. In the refresh path, indexer counts up through the combo items until it matches. If nothing matches it can end up at Items.Count, and assigning that to SelectedIndex would throw. I clamp it to -1, meaning no selection, rather than falling back to some default type, which would quietly misreport the entry.

In the bibliography handler, index 0 clears both flags, index 1 sets only NoBib, and the else branch sets only BibOnly. Switching between the two options therefore leaves both true. Each branch should set its own flag and clear the other, and the comment needs to say so. Tests should cover assigning the same entry twice and then raising one change, expecting a single handler call. They should also cover an unknown quotation type, expecting -1, and moving from BibOnly to NoBib and back, expecting only one flag set.